Converting to "ico" does not produce a real icon. GDI+ has no icon encoder, so asking it to save with the Icon format does not give a genuine .ico file, and the request probably just fails. Users who batch-convert images to ico should get files that are actually in icon format, the same way gif and the other targets already work.

Both conversion paths open the source with Image.FromFile inside a using block, which releases the file lock. They then call i.Save with a path built from location and the new file name, passing the chosen ImageFormat. That works for formats GDI+ can encode. ImageFormat.Icon has no encoder, so this call cannot write a real icon, and the output is probably wrong or the save throws. Other mappings, such as raw coming out as Bmp, must keep working as before.

I'll route both save sites through one private SaveImage helper so the special case lives in one place. Non-icon formats still go straight to i.Save. For Icon, I build a Bitmap from the image, get an HICON through GetHicon, wrap it with Icon.FromHandle, and write it out with icon.Save into a stream from File.Create. Every object is disposed, although the HICON handle itself is probably never released through DestroyIcon, and I'll have to look at that. Large sources and the icon's colour depth may also need checking. The test should run Main with "ico", expect exit code 0, and check that a.ico is read back as ImageFormat.Icon.